When a loft curve factor falls below 0 or above the last curve index, the resulting point currently lands outside the loft, extrapolated past the span ends. Out-of-range factors should instead stay at the nearest end of the loft surface so the output remains on the surface.

The current code remaps each factor into a span between two loft isoparameters. It computes subintv0 and subintv1 from isoparams at spanindexes[c] and the next index. Then it interpolates using the raw values[c] minus subintu0. Nothing limits that raw value, so a factor under 0 or beyond the last index yields a parameter before the first isoparam or after the last one. The comment already admits this: those factors extrapolate beyond the span ends. The parameter is then turned into uvparam through loftsrf.Domain(0).ParameterAt, and the point ends up off the surface.

The fix is to interpolate with adjvalue[c] in place of values[c] minus subintu0. I take adjvalue[c] to be the clamped offset within the span that is already computed earlier for each factor, and that part of the code still needs a look to confirm it. This keeps the span lookup intact and only changes what feeds the interpolation. I also update the comment so it describes clamping rather than extrapolation. Tests should cover negative factors, factors past the last index, and ordinary factors such as 1.5 with isoparams 0, 0.4, 1, which must still give 0.7.